The wizard in the modulSouhrnyRozpocet module still pulls its header picture from the old aldemex-named logo resource. The module's resources are being renamed to aspe-named equivalents, so the wizard should show the ASPE logo and keep building once the old resource names are gone.

Right now the designer code assigns wizardControl1.Picture from global::modulSouhrnyRozpocet.Properties.Resources.aldemex_logo_66x66. The module's resources are moving from the aldemex_ prefix to aspe_, and the menu buttons in the related form are switching in the same way, for example aldemex_ikony_30 becomes aspe_ikony_30. Once the resource is renamed, the generated Resources accessor will no longer expose aldemex_logo_66x66, and this line will stop compiling. The fix is to point the picture at aspe_logo_66x66.

I'll only change the resource reference in the designer file and leave the layout code alone, so the form stays editable in the designer. The .resx entries and the Properties.Resources designer class probably need the matching rename, and I still need to check that. I'll also search for any remaining aldemex_ references. A build that succeeds, plus a quick look that the wizard shows the 66x66 logo, should be enough to confirm it.